The factory probe catalog is supposed to offer only phased-array probes whose elements the instrument can drive, but the check looks only at the first pulser and receiver element. A 160-element probe whose first element is 0 therefore shows up on a 128-element instrument. Such probes should be left out, while probes that fit must stay listed.

In the phased-array repository, a probe is kept when it loads through TryGet and when probe.Pulser.Elements.First().Number and probe.Receiver.Elements.First().Number are both below elementCount. The first element is nearly always number 0, so the test passes for almost any probe whatever its size. The real limit is the highest element number. Because numbers are 0-based, a probe fits when its highest number is below elementCount. So I will compare Max(e => e.Number) on both pulser and receiver. I could compare the element quantity instead, but that may not match the element list. Taking the maximum checks what the probe actually addresses. Probes that fail to load are still skipped, and TryGet still fills the cache. The filter also depends on the elements list being non-empty, as it already did with First(). I need to update the comments on the interface and on GetKeysFromDataSource, which still say "less than" and "fewer than", to say elements "fit".

The test writes two factory .xpp files into a temporary folder. L128 has 128 elements with PrimaryIndex 0 to 127, and L160 has 160. It opens an Instrument there, whose default element count is 128, and reads the FactorySource keys. L128 must be in the list, which covers the boundary where the highest index is 127. L160 must not be. The folder is deleted afterwards.